The unit master access class only looks units up one id at a time. Screens that need many units at once, such as the ★5 results of rebirth evolution rows or a batch of unit ids, have to loop and repeat lookups. The rarity-5 constant exists but nothing reads it. I want batch lookups by id list and by evolution rows, plus the short-name single and array lookups that callers expect.

Right now the class has a private RARITY5 constant of 50 that no method reads, as its own comment says. Lookups go through GetDataByUnitMstId(int), which filters through AppUtilty.GetData one record at a time. The new rebirth-evolution query in the evolution master access returns a list of UnitEvolutionMstRecord, and the caller wants the ★5 unit masters for those rows. So I add an overload that takes that list, collects the unitMstId values into a HashSet and filters GetAllList() to matching ids with rarity == RARITY5. That finally puts the constant to use, and I drop the comment that says it is unused. I also add a general batch lookup over IEnumerable<int>, plus thin aliases, GetUnitId for one id and GetUnitData for an int array, that forward to GetDataByUnitMstId and to the new batch lookup.

I use one pass over GetAllList() with a HashSet instead of calling the single-id lookup in a loop. That avoids repeated scans, and duplicate input ids collapse naturally. As a result, the output follows table order, not input order, unknown ids are skipped, and each record appears once. I write that down in the doc comments. The overload on a List parameter next to the int one resolves without ambiguity. Tests should cover that only rarity-50 rows come back for evolution rows, that duplicate and unknown ids behave as described, that the order is table order, and that empty input gives an empty list.